The logo-path getter names its base folder `assPath`, a crude and misleading name for what is really the application's Resources directory. Alongside the start-up form's generic `pictureBox1`, it makes the logo code hard to read. The names should say what they hold, and nothing should behave differently.

The getter builds a path to the Resources folder under `AppDomain.CurrentDomain.BaseDirectory`. It then switches on `this.Code`. For "tpn" and "ntp" it returns the eldarix logo, for "prilevel" the PRILEVEL logo, and otherwise LorraTix. The local holding that base folder is called `assPath`, which reads badly and does not say it is the Resources directory. I'll rename it to `resourcesDir`. The three `Path.Combine` calls keep their relative asset strings unchanged, so every code maps to the same file as before. Restructuring the switch or pulling the base path into a shared field would go beyond a naming cleanup, so I'm leaving that alone.

In the same pass I'm renaming the start-up form's `pictureBox1` to `logo_img`. The designer file changes consistently, including the control's `Name`. Any code-behind that touches the old field probably needs the same rename, and I'll have to check that. A test should pin down that each code still resolves to the same logo path.